When the wall bracing problem is loaded and the wall line list is rebound, the active wall line is often displayed twice. Each reload should show the selected wall line exactly once. That avoids redundant work and any side effects of showing it again.

Right now, after binding lstWallLines to wallBracingProblem.WallLines and clearing _showing, the code sets SelectedIndex to Math.Max(0, currentActiveWallLineIndex) and then calls ShowActiveWallLine unconditionally. Setting SelectedIndex to a different value probably fires the list's selection-changed handler, and that handler probably already shows the active line. So the line gets shown once by the handler and again by the direct call. If the index already matches, no event fires, and only the direct call shows it.

I plan to compute the target index once. If SelectedIndex already equals it, I call ShowActiveWallLine directly. Otherwise I only assign the index and let the handler do the showing. Calling it after suppressing the event would be the other route, but _showing is already cleared here. I still need to check that the handler really calls ShowActiveWallLine and does not bail out on _showing. A test should confirm the line is shown exactly once, both when the index changes and when it stays the same, including a negative stored index that clamps to 0.